The shared product-search pipes in ElasticsearchNext, starting with FormSharedProductFilter, refer to IProductSearchPipeline by its bare name. That name is becoming ambiguous, so these pipes should pin their dependency explicitly to the Shared product query pipeline. This keeps them compiling and wired to the intended service.

FormSharedProductFilter takes an IProductSearchPipeline through its constructor and stores it in a readonly field. It resolves that type through its using directives. The class is meant to delegate to the Shared product search pipeline. If another IProductSearchPipeline is visible in the ElasticsearchNext namespace or its usings, the bare name becomes ambiguous, or it quietly binds to the wrong interface. I plan to fully qualify both the field and the constructor parameter as Jalnotec.Search.Shared.DocumentTypes.Product.Query.Pipelines.IProductSearchPipeline. Aliasing or dropping a using would also work, but it would touch the imports each file relies on for other types. A fully qualified name is local and leaves no doubt.

The same edit applies to RunSharedBrandSearch, RunSharedProductSearch and RunSharedProductFacetSearch. In the last two, IProductSearchFacetProcessor stays unqualified. Separately, VerifyResults and CreateErrorPipelineResult are becoming extension methods, so call sites can call them on a result. Whatever container registration binds IProductSearchPipeline probably needs a look, so that these constructors resolve the Shared implementation. A test should build each pipe through dependency injection and confirm it receives the Shared pipeline.